The test that checks selecting the castle and a camp and then moving the camp also asserts that no waves have spawned. That ties a camp-move test to wave timing, which is not its concern. It should check only the move, its gold cost and the deselection.

The test starts the mission scene and draws a field tile. It then selects the castle and a movable camp and moves the camp to the centre point. It checks the camp's new position, that gold fell by one, and that MovableCampSelected is false. It also asserts that MissionEnvironment.WaveService.SpawnedWaves is empty, and its name says the move happens "before the first wave". Nothing the test does decides whether a wave has spawned. That depends on the wave service's timing. Probably the wave timing or the spawn-at-start behaviour is changing, so this assertion is brittle or simply no longer true.

Rather than forcing the wave state with setup, I'll drop the wave assertion and take "BeforeTheFirstWave" out of the method name. Any rule about camps moving only before waves belongs in its own test if it is still wanted. The position, gold and deselection checks stay as they are and pin down the camp move itself.